The side-strip lighting sliders are crossed. Moving the slider the user thinks controls brightness changes the effect speed, and moving the speed slider changes brightness. This affects the Wave, Breath, Spectrum and Colour Breath previews and the settings sent to the device. The same crossing also shows up where settings are read back from the device and where the controls are greyed out for modes that have no speed. Each slider should drive only the property it is labelled for, everywhere. That way what the user sets, sees in the preview, and gets back after reload all match.

In this file the lighting builders all read two sliders in the same way. These are the block that calls SetAroundLighting, and AddWaveLedOp, AddBreathLedOp, AddSpectrumLedOp and AddColorBreathLedOp. Brightness is taken as sldMouseStyle.Value times 25, cast to byte. The speed multiplier t_multiple is sldMouseSpeed.Maximum minus sldMouseSpeed.Value plus 1, so the fastest position gives 1. The scaling is fine. The problem is which control feeds each value. The slider the user treats as speed is the one named sldMouseStyle, and the brightness slider is sldMouseSpeed. So every path here reads the wrong control for each quantity.

I could rename the controls so their names match their meaning. That would ripple into the form layout, event wiring and every other reference, and it is easy to get half done. The safer fix is to keep the control names and swap which slider each computation reads. Brightness comes from sldMouseSpeed, and t_multiple comes from sldMouseStyle's Maximum and Value. The formulas themselves stay the same: times 25 for brightness, and the inverted Maximum − Value + 1 for speed. The odd naming stays, so it is worth a short note that the names are historical. The keyboard-side pair, sldStyle and sldSpeed, probably has the same swap, and it needs the same treatment in its own builders.

This only holds if every other place agrees, or the round trip breaks. The device read-back has to divide byBrightness by 25 into sldMouseSpeed and map the inverted Number into sldMouseStyle. DisableSpeedControls and EnableSpeedControls have to grey out sldMouseStyle, and the brightness helpers have to grey out sldMouseSpeed. The sequence that forces brightness to Maximum before its second SetAroundLighting call has to set sldMouseSpeed. InitThreeLedMode and the mouse-up handlers that compare against Rh9oVsSOZy need the same swap. I will search the whole project for each slider name so that no reader is left on the old mapping.

Edge cases stay as they are. The byte cast still wraps if a brightness value above 10 ever appears, as the existing comments say. The speed read-back still clamps out-of-range values to the slider ends. A test should pin down three things. First, moving only the brightness slider changes byBrightness to Value × 25 and leaves t_multiple or Number unchanged. Second, moving only the speed slider does the reverse, with the inverted mapping at both ends. Third, sending and then reading back leaves each slider where it started. I also want a check that a mode without speed disables the speed slider and not the brightness one.